The trigger handlers on GetCollision throw when any collider with a name shorter than five characters enters or leaves the trigger. Short-named objects should simply be ignored, and only names beginning with "Model" should be tracked, so that scenes with short object names don't raise errors.

OnTriggerEnter and OnTriggerExit both test other.gameObject.name.Substring(0, 5) == "Model". Substring throws ArgumentOutOfRangeException when the name has fewer than five characters. The comment even states that tracked names must be at least five characters long, but nothing enforces that. Any short-named collider touching the trigger makes the handler throw before collisionMap is checked. A prefix check with StartsWith("Model") expresses the intent directly and returns false for short names. I prefer it to adding a length guard in front of Substring because that would duplicate the check in two places and still be harder to read.

Names starting with "Model" still match exactly as before, and the tracking logic inside the if blocks stays the same. The same Substring(0, 5) pattern is used for the "Rotat" check in AddSimpleModel, so it gets the same fix. I'll drop the length claim from the comment. A test should pin down three cases: a collider named with fewer than five characters enters and exits without an exception and isn't tracked, a "Model…" name is added on enter and removed on exit, and a non-matching long name is ignored.